The session edit screen has redundant code in a couple of places. When a ratio is set for a breathing step (inhale, inhale-retain, exhale, exhale-retain), each branch copies the incoming ratio into a throwaway local before using it. The duration and pause labels also call ToString explicitly before joining the value with its unit text. Please tidy these spots so the code is easier to read and maintain. Behaviour must stay exactly as it is: the same step gets the same ratio and duration, and the labels show the same text.

In the ratio-setting loop, each of the four type checks (InhaleActivity, InhaleRetainActivity, ExhaleActivity, ExhaleRetainActivity) declares `int r = ratio`, assigns `r` to `activeExercise_.steps[i].ratio` and sets `_idx = r`. The local does nothing. `ratio` is already an int, or at least convertible to one, and nothing reassigns it inside the branch. I can use `ratio` directly in every branch. The loop's stop condition (`_idx==-1`) and the follow-up that sets `duration` to `activeExercise_.steps[i].ratio*1.25f` stay as they are. One edge case carries over unchanged: if `ratio` is -1, `_idx` stays -1 and the loop keeps going. That happens today too, because `_idx` already took the same value through `r`. The exhale branch also has a stray semicolon after its closing brace. It is harmless, so I'm leaving it alone to keep this cleanup small.

In `updateUI`, `durationLabel.Text` and `pauseDurationLabel.Text` call `.ToString()` on `durations_[durationIdx_]` and `pauseDurations_[pauseIdx_]` before adding " minutes" or " seconds". C# string concatenation converts the left operand to a string anyway, so the result is the same text. The element types are probably numeric. Still, I need to check that neither array holds a type whose implicit conversion differs from its `ToString`, and that neither can contain null. A null element would throw with the explicit call, but concatenation treats it as an empty string. The other label assignments already index string arrays and need nothing.

This is a pure refactor, so tests should pin down current behaviour. Setting each of the four step types should give the matching step the given ratio and a duration of ratio times 1.25. Both labels should still read as the value followed by " minutes" or " seconds".